The duration box misreads two kinds of entry people type. A value with a leading days field, such as "1:03:45:10", is taken as hours, minutes and seconds, so the last field is dropped and the result is wrong. A value with fractional seconds, such as "27:45:10.75", is handled as decimal hours and fails to parse. Both should give 1 day, 3 hours, 45 minutes and 10 seconds, with the fraction of a second dropped.

Right now the parser treats any "." in the trimmed text as decimal hours and passes the whole string to ConvertDecimalToHMS through System.Convert.ToDecimal. With "27:45:10.75" that conversion gets a string containing colons, so it probably throws. For text without a dot, it splits on pDTFI.TimeSeparator[0] and reads only vParts[0] through vParts[2] as hours, minutes and seconds. With four fields, the first becomes hours and the real seconds are ignored. Days come only from dividing hours by 24.

I'll treat a dot as decimal hours only when the text has no time separator. When there is a separator, the dot belongs to the seconds. When the split gives more than three parts, I'll read the first as days and shift the rest down to hours, minutes and seconds. That keeps the existing per-field parsing and checks. Days that come from hours over 24 must be added to the parsed days instead of replacing them. For seconds, I'll parse a decimal with CultureInfo.InvariantCulture and truncate it, so 10.75 becomes 10. The 0 to 59 check then runs on the whole part.

One edge is worth a look: a culture whose time separator is itself "." would now never take the decimal-hours path. The tests should pin "1:03:45:10" and "27:45:10.75" to the same TimeSpan, and plain decimal hours should still work.